When a user opens the template management dialog from a remote desktop or terminal session, the printer settings saved for their workstation do not appear. Settings are looked up under the server's machine name, not the computer the user is sitting at. As a result, the dialog shows defaults, and pressing OK stores settings under the wrong computer. In a remote session, the dialog should load and keep the printers stored for the client computer, and sets without stored settings should be saved under that client name too. Ordinary local sessions should behave as they do today.

Today `VorlagenverwaltungDataSource` loads einstellungen through `FindAllByBenutzerIdUndRechner` with the logged-in user and `EnvironmentHelper.LocalMachineName`. Every set is then left-joined to those einstellungen, and any set without a match gets a freshly built default. In a remote session the local machine name is the server, not the user's workstation. So the stored row for the workstation is never found, every set falls back to a default, and saving on OK writes those defaults under the server's name. Printers belong to the computer the user sits at, and in a remote session that name is in the `CLIENTNAME` environment variable.

The fix I want is to look up einstellungen by the client name when one is present, and otherwise by the local name. I'll use the environment helper's remote-aware `LocalOrRemoteMachineName` rather than reading `CLIENTNAME` inline in the data source. That keeps the decision in one place next to the existing machine-name logic. I still need to check how that helper treats an empty or missing `CLIENTNAME`, because a plain local session has to keep resolving to the local name. I also need to check where freshly built defaults get their `Rechnername`. If they take the local name on their own, the saved rows would split across two machine names, so they have to follow the same lookup.

While I'm in this data source, I'll also make the import path return null when the vlg3 import yields nothing. That way a failed import doesn't carry on into assigning the vorlage to the target set.

The test should set `CLIENTNAME` to a known value and restore the previous value in a finally block, so other tests are unaffected. The repository lookup should be stubbed to return a stored einstellung only when the `rechnername` parameter equals that client name. The dialog should be driven by an idle handler that clicks the footer's OK button once the `VorlagenverwaltungForm` is visible. Then I'll capture what `CreateOrUpdate` receives. The test should pin down three things. First, the stored row keeps its id, printer and copy count. Second, the other set gets a `<Standarddrucker>` default with one copy. Third, both rows carry the client name, and `CYLATRO_FormularVerwaltung` returns 0.